The text box width is worked out from its own copy of the margin arithmetic instead of the margin the box is actually placed with. If the two ever differ, the box stops lining up. The file also carries redundant casts. Both should be cleaned up without changing layout.

In the resize handler, the left edge and top come from textBoxMargin. The width, however, is this.Width - 10/MainWin._qvgaDevider - 2. By precedence that is Width minus an integer-divided 10, minus 2. The comment gives the example: width 200 with divider 1 yields 188. So two expressions describe the same margin. textBoxMargin is probably derived the same way, but I still need to check where it is set. If it is, the width stays the same at both divider values. If it isn't, the box's right edge shifts, and that is exactly the mismatch I want to remove. I prefer reusing textBoxMargin over adding another helper, because the field already exists and drives Bounds.

The Copy handler casts SelectedText to object before passing it to Clipboard.SetDataObject. The parameter is already object, so the cast can go. The sibling files get the same kind of tidy-up. A test should check that after a resize the width equals Width - textBoxMargin - 2 at both divider values. It should also check that Copy with an empty selection leaves the clipboard untouched.